When an arena scene such as the tutorial is built, the "Imagen Cargando" loading image is left active, so it can show up in the arena where it doesn't belong. It should only appear on the menu's auto-saving screen and stay hidden in the arenas.

In the arena setup, the cortina's AutoGuardado component gets its imagenCargando from Escena.Objeto("Imagen Cargando"), and that object stays active. As I understand it, only ActivarPantallaAutoGuandando in the "Menu" scene is meant to show that image. In the arenas it is just a reference the component needs, so it shouldn't be visible there. Escena.Objeto seems to take extra parameters, and passing null and false probably creates the object inactive with no parent override. I'll check that signature before relying on it. I prefer doing this at build time over hiding the image later in AutoGuardado, because the component is shared with the menu. Deactivating at build time keeps the menu behaviour unchanged. A short comment will note why the image is hidden.

The reference itself must still be valid. GetComponent<Image>() works on an inactive GameObject, so the auto-save code can still activate the image if it needs to. For the test, after loading EscenasArena.Tutorial, GameObject.Find("Imagen Cargando") should return null. Find skips inactive objects, so this checks exactly the hidden state.